Code that expands STL calls needs to know which parameter area each of the own-instance address registers is handed through: AR1, AR2 and AR2's offset. Today nothing in ParameterManager states this, so callers must hard-code it. A single shared mapping is wanted so call expansion stays consistent.

Today ParameterManager holds the callee type and related call state. It has nothing that says which ParameterArea an STL call's address registers map to. Instance pointers are kept for three areas. AR1, the callee instance, goes with Classic, AR2 with Retain, and AR2's offset with NonRetain. I want that mapping in one place, next to the other parameter bookkeeping, so the expand code does not repeat the enum values wherever it builds STL call sequences.

I'll add a small sealed nested class exposing three read-only properties. I'll expose one instance of it from a getter-only auto-property. That keeps it read-only and lets callers write STLParameterArea.STLAR1q and similar. A plain static switch over register names would work too, but named properties read more clearly at call sites. The q suffix copies the register naming and I won't rename it. The expand sequences elsewhere are being touched at the same time, but only to change named arguments, not to use this mapping. A test should pin each register to its area, so a swap of Retain and NonRetain is caught.